Per-pixel correction data for a cabinet comes out misaligned, and the last row and column of pixels are handled as if they were outside the cabinet. Padding pixels also get a near-zero diagonal. Every pixel in the range should read its own nine-byte entry, and padding should be neutral at full scale.

The loop builds nine bytes per pixel by scanning rows from pt. It computes the source offset as (pt.Y + i) * m_ptEnd.X + pt.X + j and only reads stored data when the row is strictly below m_ptEnd.Y and the column strictly below m_ptEnd.X. m_ptEnd is evidently an inclusive last coordinate, not a count. So the real row stride is m_ptEnd.X + 1, and the comparisons must be <=. The current code drifts one entry per row, and it drops the final row and column into the fallback branch. That fallback writes 1 into adj[0], adj[4] and adj[8]. Taken as a 3×3 coefficient matrix, 1 almost blanks the pixel. The identity at full scale is 255.

I will change the stride and both bounds together, because fixing just one still gives wrong reads. I will also set the fallback diagonal to 255. I should check that the source buffer really holds (m_ptEnd.X + 1) × (m_ptEnd.Y + 1) entries of nine bytes, so that the <= bound cannot index past its end. Tests should pin down a few things. A pixel at exactly m_ptEnd must return its stored bytes. The first pixel of a second row must read from offset m_ptEnd.X + 1. Any pixel past the end must give 255 on the diagonal and zeros elsewhere.